The deck module can read decks and count them, but it has no way to save an edited deck to the server. The deck editor needs to submit a slot's card list and leader, and callers need to know whether the server accepted the save so they can react.

Today the class that holds CurrentDeckIndex and CurrentDeckType only reads decks, through ReadDecks and GetDeckCount, with ServerDataModule injected. There is no path for a deck edit to reach the server. I'll inject RPCModule the same way serverData is injected. Then I'll add a method that takes the slot index, the card names as strings, the LeaderName, and success and failure callbacks, and calls rpc.Deck.ModifyDeckAsync. The card names are converted with EnumImpl<CardName>.FromRawValue. I'm using callbacks rather than dispatching a message because the caller, probably the deck editor UI, wants a direct answer for this one request. Adding `using System` makes Action available.

For edge cases, either callback may be null, so I'll check both before invoking them. On failure I'll log error.msg as a warning so the reason isn't lost. I won't refresh local deck data here; whether the server pushes updated user data afterwards still needs a look. A test should confirm that exactly one callback fires for each outcome and that the card names are converted in order.